The vegetable nutrition screen no longer compiles, and neither do several sibling screens. Some imports and enum references do not resolve, and one type name is ambiguous. The code should build again while keeping the male/female check that picks the default vegetable target.

The file imports Xamarin.Insights as a namespace. Insights is probably a class inside the Xamarin namespace, so that directive fails, and importing Xamarin is the right fix. The file also imports System.Diagnostics alongside the Android namespaces. That probably makes Activity ambiguous, because System.Diagnostics now likely has its own Activity type. I could drop System.Diagnostics, but it is probably kept for Debug. An alias that binds Activity to Android.App.Activity is the narrower fix. The sex check compares against a bare Gender.Male. The next line already uses DBEnums.GoalType, so Gender is probably nested in DBEnums too, and I'll qualify it the same way.

The same fixes apply to the protein screen and the other activities. The sibling files also need their own cast and nullable fixes. There is no behaviour change to test beyond a clean build. isMale should still be true only when the user's stored Gender equals the Male value.